Device search can only broadcast its query on port 7777, which makes it impossible to aim it at a single host, for example a simulator on the local machine during development or testing. Users also see gateway and netmask values taken from fixed byte fields, even when the device reports these values as named parameters in its reply. The wanted outcome is an optional appSettings key, DeviceSearchAddress, that targets one address instead of broadcasting. When the reply carries GATEWAY and NETMASK parameters, the displayed gateway and netmask should come from those.

Right now the search sends its query to IPAddress.Broadcast on port 7777 and listens for replies on port 3332, which Open binds. There is no way to point it at one host. I want to read an optional DeviceSearchAddress from ConfigurationManager.AppSettings and fall back to broadcast when it is null or empty. That keeps current behaviour for anyone without the setting, and it means adding a System.Configuration using and probably a project reference to System.Configuration. I am using IPAddress.Parse, so a malformed value will throw inside the send path. I should check whether the surrounding code handles that the way it handles other errors. It may be better to document that the value must be a literal IP, not a hostname.

Gateway and Netmask are currently formatted unconditionally from recv_data.bGateway and bNetmask after the parameter loop. That overrides anything the device says in its text parameters. I am moving them into the switch as GATEWAY and NETMASK cases beside DEVICE_TYPE, so they come from parameters[1]. The catch is that a device that omits these keys leaves both fields unset, so I need to check how unset values display and whether any device still relies on the byte fields. Tests should cover three things: a reply with GATEWAY and NETMASK parameters fills both fields, an empty or missing setting still targets broadcast, and a configured address is used as the endpoint.